The CMS signing code for PDFs still reaches model fields through opaque names like `_u5`, `_c6F`, `_EhA`, `_7OE` and `_cPF`. Readers cannot tell which field is the encapsulated content, its content type, the signer identifier, or the certificate issuer and serial number. That makes the signed-data and signer-info builders hard to review against the CMS structure. The builders should read like the standard, using the real field names (content bytes, content type, issuer and serial), and their output should stay exactly as it is now.

This file builds a CMS SignedData. It sets the digest algorithm and labels the encapsulated content as id-data, "1.2.840.113549.1.7.1". It then fills the signer identifier from the signing certificate's issuer and serial number, and attaches the data afterwards. The logic is sound. The problem is that every access goes through unclear member names, so a reader has to infer from context that `_u5` is the content bytes, `_c6F` the content type, `_EhA` the IssuerAndSerialNumber choice, and `_7OE` and `_cPF` the TBS issuer and serial.

The members are being renamed on the model types themselves: EncapsulatedContent gets ContentBytes and ContentType, the signer identifier gets IssuerAndSerial and SubjectKeyIdentifier, and TbsCertificate gets Issuer, SerialNumber and IssuerUniqueId. So this file only has to switch to the new names. I'm keeping the existing order, where the data is attached after BuildSignedData. The comment explains why this works: the signature covers only the signed attributes, which already carry the digest. I'm not using wrapper properties or adding comments to map the old names, because renaming the actual members removes the confusion for every caller. Other callers, such as the verifier and the size estimator, need the same renames or the build breaks. I still need to check anything else that touches these types.

No behavior should change. A test should sign sample data and compare the DER output byte for byte with the output from before the rename. It should also confirm that the SignerInfo's issuer and serial match the certificate, and that the eContentType equals the content-type attribute.